The start tests check only two failure cases: a port with nothing behind it, and a controller that stays silent. They do not cover a port where a device of another kind answers, for example one that simply echoes every byte back. In that case the program should report that the microcontroller did not answer and leave the port closed, not take the echo for a controller. A test should pin this down.

Today Port_closes_without_an_answering_controller selects index 1, expects "Невозможно открыть порт COM2|" and a " COM-port CLOSE" status. It then stops the device and expects "Микроконтроллер не ответил.|" on index 0. I want a third case between these two. I open COM3 through Controller.Controller.Open_line and start a thread that reads from that line and writes back whatever arrives, pausing 20 ms when nothing does. This is the simplest foreign device: it sends back the program's own request. Selecting index 2, which is probably COM3, should bring up "Микроконтроллер не ответил|", and SerialPort1.IsOpen should be False afterwards. That message has no trailing period, so it is not the same text as the silent-controller message. Whether the handshake really rejects an echoed request still needs a look at the connect code. If it accepts the echo, this test shows it.

The echo thread loops forever, so it must be a background thread, or it would keep the test run alive. It works only on COM3, so the later Signal_device("STOP") and the index 0 check are probably unaffected. The header comment should also mention the new case.